Several getters in MainMenu assign a value to a local variable only to return it on the next line, for example when returning the selected cup content or ground. This adds noise without adding meaning. The code should return these values directly, behave exactly as before, and read consistently across the codebase.

In MainMenu, two loops check each mainMenuButton's Toggle. When isOn is true, one loop casts Content with "as CupContent" and the other with "as Ground". Each stores the result in a local only to return it at once. The locals add no meaning, since their names just repeat the type. The same pattern turns up elsewhere: MatchReportData.GetPlayerSquad, the speciality lookup in PlayerData, GetTextComponent in LiveMatchContent, and the two highlight-node helpers in MatchHighlightsContent. I want to tidy all of them in one pass so the style stays consistent.

The fix is to return the expression directly. I am keeping the "as" casts and not switching to direct casts, so a Content of another type still yields null rather than throwing. The else branches and loop structure stay as they are. Because this is a pure inline refactor, existing behaviour tests should still pass. A test should check that the selected toggle's content comes back, and that null is returned on a type mismatch.